Converting a FileFormat value to text sometimes gives a legacy alias such as "CSV", "Excel", "Test" or "ISS" instead of the main names "Csv", "CsvWin" and "Txt". That confuses display and any saved names. The main names should come out, while the old names still parse and keep the same numeric values.

FileFormat ends with four aliases: CSV = Csv, Excel = CsvWin, Test = Txt and ISS = Txt. Because they share values with the main members, ToString can return an alias name in their place. The aliases are still needed so existing code and stored names keep working, so I can't delete them. My plan is to declare them before the main members, which is meant to make the runtime's name lookup return the main names. Once they come first, they could still refer to Csv or Txt, but they take literal numbers.

To keep those numbers in line, I'll give Undefined, Txt, Csv and CsvWin explicit values 0 through 3. The members after CsvWin still number on from 3, as they did before, so their values should not change. A test should check ToString for Txt, Csv and CsvWin, check that Enum.Parse accepts "CSV", "Excel", "Test" and "ISS", and check the numbers. Which name the runtime picks is probably implementation-dependent, so the test should also run under Mono.